Sprite texture lookups wrap the sprite set index in an explicit int cast before handing it to the sprite library's getTexture, in both the load path and the refresh path. The cast adds noise without purpose. Drop it so the calls read cleanly, while every sprite still resolves the same texture.

Both texture lookups take a sprite set value, iSpriteSet in one place and m_iSpriteSet in the other, and cast it to int before calling getTexture. Right next to the second call, getCompressed(m_iSpriteSet) receives the same field with no cast. That suggests the value is probably already in the type the library expects, so the cast has no effect. This is part of a wider tidy-up that also drops redundant casts on readInt results and on the font library indexer. I am not touching the (sbyte)iSpriteId != -1 check. That cast does real work, because it makes an all-ones id compare equal to -1.

Before relying on this, I still need to check the declared type of both variables and whether getTexture has more than one overload. If it does, removing the cast could quietly bind to a different method. A test should load a view whose images use a few sprite sets and confirm each ends up with the same m_pTextureNormal as before. It should also confirm the fallback to the hash table still triggers when the library returns null.